Opening a template or creating a new document for pasting builds an empty Word document object that is never used and is straight away replaced. That wasted COM object may leave Word running in the background. Each call should create only the objects it actually uses.

Both the opening method and CreateDocumentAndPaste start a new ApplicationClass. They then assign oWordDoc a freshly constructed DocumentClass before anything else happens. In CreateDocumentAndPaste that value is overwritten a few lines later by oWord.Documents.Add. In the opening method, fileName is taken from filePath, and oWordDoc is probably reassigned from a Documents.Open call further down, though I still need to check that. Either way, the constructed document is never used or released. Constructing a Word COM class directly probably starts or attaches to a Word instance of its own, which would explain the leftover processes.

The fix is to drop that construction and let oWordDoc come only from the Documents collection. I don't want to add Marshal.ReleaseComObject calls for an object that has no reason to exist. The other Word wrappers follow the same pattern, with the DocumentClass and Document variants, so I'll remove it there too. A test should open and then close a document and check that no extra Word process is left behind. It should also check that the paste path still produces an active document.